The garage upgrade shop only refreshes its contents when a vehicle-changed event fires while it is listening. It should reliably show the upgrades for whichever car is currently selected each time the shop is shown, so players never see stale upgrade data.

Right now the mediator's OnRegister adds a listener for UpgradeButtonEvent.Upgrade, subscribes Init to GameEvent.VehicleChanged and calls Init once. OnRemove undoes both listeners. So the shop's contents depend on catching the VehicleChanged event. Probably the event is not always caught, or not caught at the right time, when the car is switched while the shop is hidden, so the shop can show upgrades for the wrong vehicle. Keeping it event-driven also means Init runs on every vehicle change, even when nobody is looking at the shop.

Instead I'll drop the VehicleChanged subscription in both OnRegister and OnRemove. I'll keep one Init call at registration and also call Init from an OnEnabled override, so the shop rebuilds for the current car each time it becomes visible. I still need to check that the base mediator really calls OnEnabled when the view is enabled, and whether Init can run twice in a row safely when registration and enabling happen together. A test should switch the vehicle while the shop is hidden, show the shop, and confirm the listed upgrades match the newly selected car.